Snapping a slider value to its nearest tick mark gives the wrong answer at the top of the range. A value at or past the last tick snaps to the minimum instead of the maximum. It should land on the top end, so a slider near full doesn't jump to empty.

Right now closestTickMarkValueToValue scales the value by Coca_Windows_ValueMultiplier and looks for the first tick above it. It then picks between that tick and the tick before it. The fallback for "no tick above" is set up front as winTrackBar.Minimum divided by the multiplier. That case only comes up when the scaled value sits at or beyond the last tick, for example a value exactly at Maximum. So the method returns the opposite end of the range from the one the value is at. The doc comment repeats the same mistake.

The fix is to make the fallback winTrackBar.Maximum divided by the multiplier and to correct the comment to match. I'd rather fix the starting value than add a separate check after the loop, because the default already exists only to cover this case. One thing still needs a look: when Maximum is not on the TickFrequency grid from Minimum, the nearest real tick could differ from Maximum. Returning Maximum there is probably still what a user expects. A test should use multiplier 1000, Minimum 0, Maximum 1000 and TickFrequency 500, check that 0.7 still gives 0.5, and check that 1.0 and anything above it give 1.0 rather than 0.